When the option menu's cursor speed is set to its fastest setting, "速い", holding a direction key in the test host never settles. The cursor moves one row, waits, and keeps repeating, so the host seems to wait until its five-minute limit. Holding a key at the fastest speed should move the cursor and return to waiting for input, like the slower speeds.

The host decides an animation has finished once the screen stays unchanged for StableFrames frames, currently 6. It gives up after MaxFrames, which is 60 * 300 game frames. The fastest cursor speed repeats every 0.1 s, which is about 6 frames at 60 fps. With a held key, the screen probably changes again just as the stability window would be satisfied. The host then never sees a quiet period and runs until it reports "! still busy after 300 s". I could special-case held keys or cursor repeats in the host. Tying the stability window to the shortest repeat interval is simpler and keeps the host generic, so I'm lowering StableFrames to 5 and noting why in its comment. The limit has to stay strictly below the fastest repeat.

The option test currently steps the cursor speed only to 普通 and checks a 0.15 wait. I'll advance it one more step to 速い and assert that GetCursorWaitTime returns 0.1. Then I'll hold and release Down and assert the busy message does not appear. That reaches the next row, so the map-background check that follows still lines up. After restarting, the saved cursor speed should now read 速い instead of 普通. This also pins down that the fastest setting persists.